The passenger tests cannot check searching, booking or flight status, because nothing puts a known flight into the system for them. Tests need a simple way to create a flight with a chosen source, destination and seat count, going through the admin pages.

The test helper class has a way to sign up and log in a passenger, asserting a redirect to /Home/home. Nothing creates flights, though. Booking and status tests need a flight whose number and route they know. Seeding the database directly would skip the real admin path and tie the tests to the schema. So I'll log in as the seeded admin (name "admin", pass "admin") through /Admin/AdminLogin1 in a fresh Browser, then post the flight form to /Admin/MF1. Posting to /Admin/MF1 should redirect to /Admin/MF. Asserting that redirect means a rejected insert fails right there, not later in a confusing way.

Flight numbers must not collide between test runs. I'll pick F_ID at random from 1000 up to just below int.MaxValue. Dates are fixed in 2030, and seats come from the caller. Callers pass unique place names so that searches only match their own flight. Tests should cover search, selling the last seat, and status lookup.